The character portrait code quietly swallows any exception thrown by a portrait callback, which makes failures invisible. It also leaks the old render target whenever the portrait studio is rebuilt after its scene goes away. Failures should show up in the log, and rebuilding should release the previous target.

When a shot is ready, the portrait code runs each queued callback inside a try block. The catch takes a bare Exception and does nothing. Skipping the bad callback so the others still get the shot is right. Dropping the error without a trace is not: a broken consumer just never shows its portrait, and nothing says why. I'll keep the loop continuing but bind the exception and log a warning with a "[CyveTix]" prefix and the message. A warning fits better than an error because the other callbacks still succeed. I'm not rethrowing, since that would starve the rest of the callbacks.

The rig setup creates a new RenderTexture for _target every time it runs. When the rig is lost with its scene, the next shot builds the rig again, and the previous RenderTexture is never released. Before allocating, I'll destroy any existing _target. A test should rebuild the studio after a scene change and check that the old target is released and that the new portrait still renders.